The scheduled broken-link reporter for process maps should not stall or error out when a page's last editor has no user profile, for instance when a page was last changed by an account like "visitor". The job should still complete and report the broken links it finds across all pages. We want the site integration test to show this, so the case stays covered.

The integration test seeds the site from App_Data/EPiServer.xml, publishes a map onto the "Returns" page and checks that the published image is rendered. It never runs the ProcessMapBrokenLinkReporter job, so nothing exercises the path where the reporter probably looks up the page's last editor, perhaps to address a notice. If that editor has no profile, the lookup likely returns nothing and the job may fail. I want the test to build that situation rather than rely on whatever users the fixture happens to have.

Before starting the site, I will use the existing Replace helper, the same way it rewrites web.config, to change the "Returns" entry in EPiServer.xml so that changedBy is "visitor" instead of "editor". The entry is matched on its full attribute run so that no other page is affected. After the publish assertion, the test will request the admin ScheduledJob.aspx page for the reporter job and assert that its output contains "Found 4 broken links found in 2 pages". That pins down both that the job finishes and that its counts still cover the page whose editor has no profile. Whatever handles the missing profile inside the reporter still needs a look alongside this.